The method in the listing control that repositions embedded controls loops over List.EmbeddedControls with a variable named col. Each item is an EmbeddedControl that carries its own Row, Column, Dock, SelfColor and Control. Inside the loop, expressions like col.Column and col.Row read as if a column had a column and a row. That misleads anyone maintaining the layout and colouring logic. Please give the loop variable a name that says it is an embedded control, not a column. Behaviour must stay exactly the same.

The loop walks every EmbeddedControl in List.EmbeddedControls. For each one it gets the cell rectangle from List.GetColumnRectangle, passing the item's Column and the rectangle returned by GetItemRect for its Row. It hides the hosted control when the rectangle's top is below zero, when the column is not visible, or when the top is past ClientRectangle.Height. Otherwise it shows the control and adjusts the rectangle by the item's Dock value. It then trims the width when GridLinesVertical is set, assigns Bounds, and sets BackColor. That colour comes from highlightColor, RowColor1 or RowColor2 depending on selection and row parity when SelfColor is false. When SelfColor is true and the control is not a ComboBox or TextBox, it uses the system Highlight or Window colours instead.

All of this is right. The only trouble is the name. The variable is called col, but it holds an embedded-control descriptor. That gives code like col.Column, col.Row and col.Control.Height, which reads badly. It is easy to think col is a column header and that Row is some odd lookup on it. This method also mixes real column access, this.List.Columns[...], with the descriptor, which adds to the confusion.

I'll rename it to ec, for embedded control. A longer name like embedded would be clearer on its own. But the loop body repeats the variable dozens of times in dense arithmetic, and a short two-letter name keeps those lines as compact as they are now, while no longer suggesting a column. I'm not changing the type, the collection or any expression. It is a pure rename, so every use in the loop body has to change, including the Dock switch, the Bounds assignment and both colouring branches. If I miss one, the code fails to compile and the mistake cannot pass quietly. I also need to check that no other local or field in this method is already named ec. If one were, the foreach variable would clash with it and the compiler would reject it.

The rename reaches no further than the loop. The variable's scope is the foreach body, so nothing else in the file or project can refer to it, and no callers need to change. The existing comments talk about controls, rows and hidden columns, not the loop variable, so they still fit as written.

A few oddities carry over unchanged and are not mine to fix here. The None case offsets by itemHeight rather than the rectangle's height. The HCentre and Center cases do nothing. The SelfColor branch leaves ComboBox and TextBox colours alone. The visibility test checks r.Top against the client height, not the bottom edge. All of these behave the same after the rename.

No new test is needed for the logic. What an existing or new test should confirm is that behaviour matches before and after. An embedded control in a visible row gets the same Bounds for each Dock style. A control in a hidden column, or scrolled above the view, ends up not visible. Background colours still follow selection and even or odd rows when SelfColor is off. A clean build is the main guard, since any missed reference breaks compilation.